The warehouse data-access policy code misbehaves in three ways. If the policy XML file has no Warehouse entries yet, loading, listing, searching and the per-user query all crash instead of treating it as an empty list. Saving a batch can report SUCCESS even though an earlier delete or edit of a grant failed, because a later write succeeds and hides the failure. Deleting a grant that appears more than once in the file can leave copies behind. An empty policy file should work normally, failures must be reported, and deletes must remove every matching entry.

Every reader in this class loads the policy file with DataSet.ReadXml and then reaches straight for Tables["Warehouse"]. ReadXml only creates that table when the file contains at least one Warehouse element. So a new or fully emptied policy file gives a null table, and the per-user query, the two loaders that copy the table and add DML_Indicator and DML_Flag, and the two search paths that clone it all throw a NullReferenceException. That happens before any caller can see a sensible result.

I want one small helper that returns the Warehouse table, or adds an empty one with the stored columns when it is missing: war_id, war_name, userId, default, appId, BeId, accessRights, gw_status, update_id, the created and modified fields, and delmark. All of them are typed as String, because the callers read them with Field<String> and ToString, and that is what ReadXml would infer from the file anyway. I could guard each call site with a null check instead. But each site would then need its own empty-result path, and the column list would be repeated in four or five places. Adding the table to the data set itself has a side benefit in the search methods. Their following line calls Tables["Warehouse"].Select directly, and it now finds the empty table and returns no rows, so I don't have to touch that line. The downside is that the column list is fixed in code, so it must be kept in step with what the file really stores.

The save loop has a different problem. Inside it, boolResult is reassigned by every Delete and Edit call, and by the default-propagation loops that follow. Only the final value decides whether stringStatus becomes SUCCESS. A failed Delete followed by successful Edit calls on the remaining rows ends up reported as success. I'll return false right after each Delete and Edit in those branches. The out parameters stringStatus and stringOutputResult then still carry whatever the failing call put in them, which is probably FAILED, and the SUCCESS assignment at the end is never reached. The comment above that assignment currently says the result reflects the last write. It needs rewording to say the true condition: reaching that point means none of the checked writes returned false. Stopping partway does leave earlier rows in the batch already written, and the caller has to be aware of that. The EditDefault calls on objSecurity keep their current handling here.

In Delete, the code loops over a lazy Where query built on Elements("Warehouse") and calls Remove inside that loop. Removing an element detaches it from the sibling chain the enumerator is walking. The iteration can then stop or skip ahead after the first match, so duplicate grants for the same user, app, business entity and warehouse may survive. Materializing the matches with ToList before removing them fixes this. I'll check that System.Linq is already imported, which it probably is, given the LINQ queries elsewhere in the file.

Edge cases to keep in mind. A file that has a root element but no children should now behave exactly like an empty list. The helper's table is added to the data set in memory only, so nothing is written back to disk just by reading. For the early returns, stringOutputResult is whatever the failing callee set.

Tests should cover several cases. Load, list and search against a policy file with no Warehouse entries, and expect empty results rather than an exception. A save batch where a Delete or Edit fails partway should return false and not leave SUCCESS in stringStatus. Deleting a grant that is duplicated in the file should leave none of those entries behind, while other users' grants remain untouched.